The platform shop tests only partly exercise the shop. The gem-pack test (P41) skips the shop screen: it fires the buy request straight at the notification centre, so the button on the main menu, the shop section, the pack's item and its confirm prompt are never touched. Nothing covers free gold (P43) at all. When a player claims the gift box's free-gold reward and picks the offer-wall option, the offer wall should open and every dialog should close. Both flows should run the way a player does them and fail on any exception thrown along the way.

Right now `AConfirmedGemPackEndsUnpaidWithoutGems` reads the save's gem count and picks the first gem-type item from the purchase shop data. It then notifies `JALVEDOR.NC.Manager.Sop.MSG_REQUEST_BUY_POINTS` with the pack's `PC_ID`. Its comment says this is what the item's confirm prompt sends, because the shop screen's items need widgets the host window lacked. After that it waits for the overscreen line with text 1873 and checks that gems are unchanged on the save and on the player. So the test checks the result but not the path a player takes. If the main menu button, `ShopSection`, `ShopPurchaseItem` or `PromptPopup` broke, it would still pass.

I'll drive the real UI instead. I call `OnGemsButtonPress` on the `MainMenu` and wait for `ShopSection` to be shown. Under its `ItemRoot` I find the one `ShopPurchaseItem` whose name starts with the pack's id as two digits plus an underscore, and click it. Then I wait for `PromptPopup` and confirm. Using `Single` rather than `First` makes a naming mismatch or a duplicate fail loudly. The shop stays open afterwards, and these tests share one `StartedGame`. So I pop all dialogs and wait up to 5 seconds for the loaded-dialog count to reach zero, so later tests start clean. I also record `game.Exceptions.Count` first and assert nothing new was thrown, since a UI path can log errors without breaking the final asserts.

For free gold there is no wiring yet. The SOP manager needs to listen for `JALVEDOR.NC.Manager.GiftBox.GIFTBOX_REQUEST_REWARD_FREE_GOLD` and launch the offer wall. It must also remove that listener in the same disable branch that removes the buy-points listener, or a stale handler could fire twice. I keep this in the SOP manager next to the buy-points handling rather than in the popup, because that is where the SDK calls already live.

The new test starts where a player's claim starts. It notifies `GIFTBOX_REQUEST_REWARD` with id 3, the free-gold reward, waits for `FreeGoldPopup`, and presses its Tapjoy button. Then it asserts two things: all dialogs close within 5 seconds, and the SDK plugin's calls since the start are exactly `TapjoyOfferWall`. Comparing only the calls made after the start, in full, also catches a double launch or a stray extra call. It checks for new exceptions too.

One thing else must change. The gift-box task test currently uses collector 3. Since claiming reward 3 probably goes through the free-gold flow now, it would open the popup instead of behaving like a plain task. I'll move that test to collector 9. I still need to check that 9 is an ordinary task with level data the test can read.